The UDP discovery and configuration code is hard to maintain. Some lengths are typed in by hand. SetFindCmd sends a fixed 21 bytes, and a comment warns that this count must be kept in step with the JSON text in findcmd. The receive paths compare against a literal 1024 rather than the size of the buffer they copy into. Local names such as bbb, aa, dd1, n1, cc and myitem say nothing about what they hold. Lengths should follow from the data itself, so that editing a command or resizing a buffer cannot leave a stale number behind.

SetFindCmd takes the bytes from cls_mjcmd.findcmd() and then sets nLength to a literal 21. The comment above it says the two have to match. findcmd builds {"Command": "config"} with Encoding.Default.GetBytes. It first allocates a 21-byte array, but GetBytes replaces that array rather than filling it. The literal only stays right while nobody touches the text. A longer command would go out cut short, and a shorter one would have a send length bigger than the buffer. Deriving nLength from bufCmd.Length removes that coupling entirely. I'd rather do that than keep the literal and strengthen the warning comment, because the comment exists only to guard a number that shouldn't be there. The count is in bytes, which is the unit the send needs.

The receive callbacks here, and the similar one in the other receiver, append each datagram to bufRecvRead only if nrecvReadIndex + e.BytesTransferred < 1024. The 1024 is probably the size bufRecvRead is allocated with, but nothing ties the two together. If the buffer were made smaller, the BlockCopy could overrun it. If it were made larger, the extra space would never be used. Comparing against bufRecvRead.Length makes the guard follow the real destination. I'm keeping the comparison strict, so the arithmetic matches today's as long as the buffer is 1024 long. Whether a chunk that exactly fills the buffer should be accepted is a separate question from this cleanup. The comment above the check still mentions 1024. That only stays accurate while the buffer has that size, so it's worth a second look.

In cls_mjcmd, setcmd has the same dead allocation: it sizes a byte array from GetByteCount and then throws it away for the GetBytes result. It also calls bufSBuild.ToString() twice. I'll build the string once, take bufLength from it, and encode it. The doc comment on bufLength claims it counts chars, but the code counts Encoding.Default bytes, so that comment gets corrected too.

The rest is renaming with no change in behavior. myitem, iPs and cc become adapter, properties and addresses. The decoded port string bbb becomes sPort, in all three places it appears. aa, the dictionary that GetRecvInfo returns, becomes dicRecv. In getsetResult, n1, myStrBuild11 and dd1 become nOK, sz and szResult. The redundant double parentheses around nOK == 4 also go. The sibling files get the same treatment: x44 and x45 become copyNumBytes and portBytes, result1 and result2 become body and pairs, and a repeated cast of instance["IPAddress"] is replaced by the strIP already computed. I have to rename every use in each scope, because a missed one breaks the build.

For edge cases, findcmd's text is plain ASCII, so bufCmd.Length should come out as the same 21 as before under any usual default encoding. The wire bytes for discovery should therefore not change. The getsetResult logic is untouched. Success still needs all four patterns to appear in the separator-free hex string, and a match can still straddle a byte boundary. The port decode still builds the hex of the high byte followed by the low byte padded to two digits, so bytes 0x12 and 0x05 still give 4613.

A test should pin down that after SetFindCmd, nLength equals findcmd().Length, and that the bytes sent are the complete JSON text. For setcmd, bufLength should equal the length of the returned array, including when a field holds non-ASCII text. In the receive path, datagrams that keep the total below the buffer length should be appended, and ones that don't should be skipped. getsetResult should return true when all four markers are present and false when one is missing.